When an invoice is updated, its status comes out wrong. An advance (negative balance) is marked partially paid. A balance larger than the amount paid gets no status at all. The status should match the one CalInvoices assigns: Paid, Advance Paid, Unpaid or Partially Paid.

In the update path under `GrpBalance.Visible`, `Mode` comes from a `Select Case` on the balance. The cases are checked in order: zero, then less than `txtPaid`, then equal to `txtPaid`, then less than zero. Comparing the balance with the paid amount is the wrong test. A negative balance with a positive paid amount hits the second case first, so it gets 2 instead of 4. A balance of 80 with 60 paid matches nothing, so `Mode` stays 0. Unpaid means nothing has been paid, so the balance still equals the net fees. The reference value should be the net fees, not the paid amount.

I'll reorder the cases to follow CalInvoices. Zero gives 1 and a negative balance gives 4. A balance equal to `txtNetFees` gives 3, with thousands separators stripped because `Val` stops at a comma. `Case Else` gives 2, so no input can leave `Mode` at 0. The save path sets `Type` with the same flawed order, so it needs the identical fix to keep the two in agreement. Tests should cover these cases:
- a zero balance gives 1
- a negative balance with positive paid gives 4
- a balance equal to net fees written with commas gives 3
- 80 with 60 paid gives 2